When an endpoint returns an error status with a body that is not a JSON object, for example a 409 with plain text, the wrapper fails it as a 500. The client loses both the real status and the message. The reply should keep its own status code and carry the text in `data`. The case should not be treated as an unhandled failure that gets reported.

Today the unmarked-error branch in ApiResponseHandler takes `content` and calls `JsonConvert.DeserializeObject<JObject>` on it with no guard. For a body like "not json", the parse throws. That throw is caught further up, and the request turns into a 500, so the 409 from /api/mvc/conflict is reported as a server error. The exception probably also ends up with the reporters. I want to catch only `Newtonsoft.Json.JsonException` around that parse and use the raw string as `data` in that case. That makes `data` an `object` instead of a JObject. Any other exception should still reach the 500 path.

I still need to check that `HttpErrorResponse`'s `data` property accepts a plain string. I also need to check that the original status code stays on the reply. The RuleTests case should assert 409 on the response and in `status_code`, assert "not json" in `data`, and assert that no reporter records the /api/mvc/conflict route.